The job tests reach straight into the fake phone to make things happen. They hand Firebase a token, build the app's messaging service by hand to deliver pushes, fire a notification's content intent, push GPS fixes into the location manager, and intercept activity starts for the Bluetooth prompt and browser links. So the tests depend on app internals, repeat plumbing across files, and do not use the same routes the interactive host offers its user. The tests should describe the outside world the way the host does: a push arrives, the user taps a notification, the phone moves, Wi-Fi or Bluetooth changes, the system prompt is answered. Token registration should also happen on its own once logged in.

At present the tests in this class handle Firebase themselves. StartWithPushToken gives FirebaseMessaging.Instance a chosen token, starts the app logged in, calls OnNewToken on a new MyFirebaseMessagingService, and waits for User.Token to equal that token and for the VITA channel to exist. Push builds a RemoteMessage with the JSON under "default" and calls OnMessageReceived directly. Job03 sends the first posted notification's ContentIntent. Job05 creates an Android.Locations.Location and pushes it into the LocationManager. In the other job classes, HostBridge.StartActivity is swapped out to catch the Bluetooth-enable request and ActionView URLs, maps are made ready by hand, and Wi-Fi is set through WifiManager.Connect.

The underlying need is that the host already has to model the outside world for its interactive start program. That includes push delivery, the notification shade, the radios, the phone's position, system prompts and things handed to other apps. The tests should use that model and stop building their own copy. The host's Push finds the app's FirebaseMessagingService by its MESSAGING_EVENT intent filter instead of naming MyFirebaseMessagingService. That removes the Firebase.Messaging using from this file and its coupling to the service class. I drop the local Push helper and call app.Host.Push. Job03 uses app.Host.TapNotification and checks the notification it reports, "Rex: New post", so the test also pins down which notification the user tapped. Job05 calls app.Host.MovePhone(45.1, 9.2).

I could keep the test-side helpers and only tidy them. But then every test file would keep its own hooks into HostBridge and the fake managers, and the console and the tests would drift apart. Routing everything through the host keeps one path. It also lets intercept-style code, such as the UrlsOpened rewrite in the other class, read from the list of things handed out and stop swapping StartActivity.

Token handling changes character. The tests no longer inject a token, so StartRegistered only waits until User.Token is non-null and the VITA channel exists. The value itself comes from the push service. Job04 used to show that a second OnNewToken while logged out leaves the stored token alone. Now it starts logged out, clears User.Token under the Store lock, runs two seconds and asserts the token stays null. Then it logs in and waits up to ten seconds for a token to appear. That tests the same rule, registration only while logged in, without faking the service callback.

The edge case here is shared state between tests. Job05 moves the phone to 45.1, 9.2. It must put the phone back in its finally block, or later tests such as the dashboard or safe-place ones will see the wrong position. I restore 45.4642, 9.1900, which is probably the host's default, since the other class's removed GiveLocation pushed exactly that fix. The Store lock on rex.Name stays as it is. Wi-Fi in the safe-place test is likewise reset to null, null in its finally block.

Beyond this file, the other job classes need the same treatment. The dashboard test stops raising map-ready by hand. Job25 switches Bluetooth off through the host and answers the system prompt with AnswerBluetoothPrompt(true) before waiting for IsBLERadioON. The safe-place test uses the host's Wi-Fi switch and no longer hands out a location or readies maps. The tests should pin down several things: pushes land on the channel of their type (VITA for MAP_EXIT, ALERT with a sound for DOG_SOUND, SOCIAL for SOCIAL_MESSAGE), tapping a post notification leads to the dashboard and then the post, the position is sent after the five-minute gap, and a token exists only after login.